The section force collections call SetCount once for every section they add while building up their section list. Count bookkeeping should be recorded once, after all sections are added, with the same final result as now. This avoids wasted repeated work when many sections are created.

In clsSectionForce_bas, both the constructor-style routine and Add(NoOfSections) loop over sections. On each pass they set keySectionForce.Line to 0 and Section to i, add the entry to SectionForceList, and then call SetCount(keySectionForce). Each loop pass overwrites the previous count, so only the last call really matters. I move the single SetCount call to just after Next. Because keySectionForce keeps the values from the last pass, the recorded key stays the same, namely the section NoOfSections - 1. clsSectionShearForce_bas has the same pattern with keyForce, and I change it the same way so both classes stay consistent.

There is one edge case. In Add, the loop starts at Me.Count(0), so if no new sections are needed the loop body never runs. The old code then skipped SetCount. Now SetCount runs anyway with whatever key was left from before. I should check that SetCount tolerates this, probably by being idempotent. A test should check that Count reports the same values as before after construction and after Add, including an Add that adds nothing.